The grid selection handlers in the window classes name their first parameter `obj`, even though it carries the newly selected index and gets compared against `old_index`. That makes the cursor-sound condition hard to read. Rename it so the handlers say what they compare. Behavior must not change.

In this window, Grid_on_select_ext(object obj, object old_index) updates statname_label and statdesc_label from grid.index. It then plays the cursor sound when old_index is null, obj is null, or the two unboxed ints differ. The first argument is plainly the new selection, but the name `obj` hides that. A reader has to work out that the condition is a "did the row move" check. The same handler with the same parameter name sits in several sibling windows. I'll rename it to new_index in all of them so they stay consistent, including the bag window, where `obj` is also cast to bag_id and its comment mentions it.

This is a parameter rename only. The null checks, the int casts and the order of operations stay the same. Each handler is private and is probably attached as a delegate, so call sites don't depend on the name. Nothing new needs testing. Builds and existing behavior should stay identical. A quick check that the cursor sound still plays only when the index changes, or when either side is null, is enough.